The cart works out how much of a product is already in it in three separate places: the stock check, the max-quantity-per-request check and the remaining-stock calculation. Each place repeats the same rule. If the product has a stock id, lines sharing that stock are counted. If it has none, lines of the same product are counted. Because the rule is copied three times, a fix to one copy can easily miss the others and the checks would start to disagree. I want the rule to live in one place so all three always count the same way, with no change in behaviour.

Three methods in this class start from the same quantity. The first checks stock availability and returns true early when both Stock and MaxQuantityPerRequest are null. The second checks MaxQuantityPerRequest and runs only when it is greater than zero. The third is StockQuantity. Each builds the same conditional inline. When productStore.StockID is null, it sums Quantity over Lines whose product.ProductID matches. Otherwise it sums over Lines whose productStore.StockID matches. Nothing is wrong with the results today. The risk is the copy-paste: a later change to how shared stock is counted has to be made in all three copies. For example, grouping by product when several products draw from one stock.

I'll move the expression into one private helper on the class that takes the SectionProductObject and returns the decimal sum. I'll give it a short doc comment explaining the stock-id rule, and each call site will just call it. I'm not folding the surrounding null checks into the helper. They differ between the callers: the first returns true, StockQuantity returns 0, and the max-per-request check looks at MaxQuantityPerRequest > 0. Merging them would change behaviour. The helper stays private because only this class uses it. The first method and StockQuantity keep their existing early returns before the call, so evaluation order and the results stay the same.

Edge cases stay as they are. An empty Lines sums to zero. A product without a stock id still matches by ProductID. Lines of other products that share the same StockID still count toward that stock. Tests should cover a product with a null StockID, two different products sharing one StockID, and an empty cart. For each, they should check that all three methods give the same results before and after the change.